Spawn calls throughout the game scripts still cast the result of Instantiate to GameObject with "as GameObject" or a (GameObject) prefix. That is noise, and an "as" cast would quietly give null if the type were wrong. Clean these up so each spawn reads plainly and stays typed.

In IceBurge and IceBurge1, the ground-hit handler clones the dust prefab at despos with Object.Instantiate and then applies "as GameObject" to the result. Destroy(effect, 2f) then removes the clone after two seconds. The same pattern appears in the bullet, arrow, enemy and hero scripts, sometimes with a hard (GameObject) cast instead. Unity's generic Instantiate<T> already returns the type it is given. So if dust is declared as a GameObject field, the call infers T and returns a GameObject directly, and the cast does nothing. I need to check that each field passed in, such as dust, wbullet, stone, acid, explode and arrowOri, really is typed GameObject and not Object. If one is Object, dropping the cast would not compile, and that field would need retyping.

I prefer dropping the cast to swapping it for a hard cast, because it removes the dead null path without adding any runtime check. Runtime behaviour should stay identical: same position, same rotation, same destroy timings. A test should confirm that the effect still spawns at despos and is destroyed after 2 seconds.